When the texture table in FileMan fills its last slot, the "Allocate more texture space in FileMan." assert fires even though the load succeeds and its texture is returned. A full table should be usable: the final load works cleanly, and only later loads are refused.

After a texture is stored, FileMan increments `textureHash.currentIndex` and then asserts `currentIndex < maxEntries`. The load that takes the last free slot therefore trips the assert, even though that texture is valid and still handed back. The bound is off by one. It should be `<=`, so filling the table is allowed and refusing loads is left to the check that runs on later loads. I prefer this to lowering the capacity or making callers reserve a spare slot. In the same area, the placeholder in `textures[filesIndex]` is overwritten by the texture read from disk without being disposed. I'll keep a reference to it and dispose it after the swap.

The existing test already checks `TextureHashNearLimit`. I'll extend it to set `textureMax = 1` and call `InterLevelReset`, which probably rebuilds the table with that size; that still needs a check. Then loading "rock" should return a texture, and the test checks its width is 4, the size read from disk rather than the placeholder's. The next load, "tree", should return null.